Pressing a dark tower upgrade button without enough gold leaves the request pending, so the tower keeps retrying every frame. It can then upgrade later without the player asking again. Each press should make exactly one attempt, and a failed attempt should simply end.

Right now Update checks canUpgradeLevelOneToLevelEight, canUpgradeLevelOneToLevelNine and canUpgradeLevelOneToLevelTen. For each flag that is set, it calls the matching UpgradeTowerTo method. Nothing ever clears a flag. The only way one goes away is a successful upgrade that destroys the object. While gold is short, the call repeats every frame. When the player's gold later crosses the cost, the upgrade fires on its own. It also probably spams whatever a failed attempt does.

The simplest fix is to consume each flag in Update right before calling its upgrade method. That makes one press equal one attempt. I could instead clear the flags inside each UpgradeTowerTo method on failure, but clearing them in Update keeps a single rule in one place. I'll also rewrite the summary comment so it describes the new behaviour.

A test should set one flag with too little gold, run Update twice, and check that only one attempt happens and the flag ends up false. It should then add gold and confirm that no upgrade occurs until the flag is set again.